Tapping the board while a large group is still popping is accepted: the new tap can start selecting or popping another group before the first one has finished. Any tap made before a group's last piece has popped should be ignored.

Today DeleteDelay runs as a coroutine that pops each piece 0.08 seconds after the one before it. It calls Managers.mInputManager.DisableInputForDelay(0.3f) for every group with count > 1, so input is held off for a fixed 0.3 seconds whatever the group size. For any group larger than a handful of pieces, the lock ends while pieces are still popping. A tap then reaches the board mid-animation.

I will scale the lock with the group: 0.3f + (count - 2) * 0.08f. This keeps exactly 0.3 for a pair, so the smallest case does not change, and adds one 0.08 step per extra piece. I prefer this to a hardcoded longer constant, which would either be too short for big groups or slow down small ones. The summary comment on DeleteDelay also needs updating, since it still says input is held for only 0.3 seconds.

The test should find a large group and tap it twice to pop it. Then, after 0.35 seconds, it taps a different group of size above one. Mid-animation it checks that Selected equals group.Count - 5, meaning the stray tap changed nothing. After waiting long enough for every piece to go, it checks that exactly 100 - group.Count pieces remain and nothing is selected.